The surveys returned for a route are wrong. When a company has more than one channel, the survey lookup for a route includes surveys from channels that route doesn't belong to. Only surveys for the route's own channel should come back, so field users see the right set.

The first branch of the union joins three aliases: a, the surveys, plus b and c. It ties them together on system_company_Id, filters on the current date falling between start_date and end_date, and restricts c to the requested route_id. The channel condition compares b.channel_id with itself, which is always true for non-null values. So b is never tied to the route's channel, and any b row in the same company matches. That likely explains surveys from other channels showing up, along with extra rows that the distinct partly hides. The fix is to compare b.channel_id against c.channel_id, which is clearly what the condition was meant to do.

I'm not restructuring the query or changing the second union branch here. That branch is probably worth a check for a similar self-comparison. One edge case: b rows with a null channel_id already failed this condition and will still be excluded. A test should set up one route whose channel has a survey and a second channel in the same company with its own survey, and confirm only the first survey is returned for that route.